With paged printing on, a curve row is detected by checking column 6 for text over 100 characters. It should be detected by the name column, as the height calculation already does. Otherwise a grid whose columns are laid out differently keeps the wrong rows together, or misses the curve rows.

When PrintSetup.PagingPrint is set, this code decides whether the current row is a curve row: one whose text is over 100 characters. It then adds up its height and the heights of the rows that follow, up to the next such row, so the block stays together on one page. The test reads dgv1[6, row] and dgv1[6, i] by fixed position. The ControlHeight call right beside it already looks up its columns through Form_zh.zh["名称"] and Form_zh.zh["字段2"]. So column 6 is probably meant to be the name column, but it is only that in one layout. A merged row that holds a sketch as text (JTU.GetStr) keeps that long string in the name cell.

I'll read both the row test and the loop's break test through Form_zh.zh["名称"]. The detection then follows the same mapping as the height. I won't hard-code a new index, which would break the same way. The tests probably should put a tall merged row after the bars and check that it prints in full at its set height, with nothing after it. Other places that index dgv1 by number probably deserve a look too.